Running the agent's IoT tool in verbose mode can hang the calling product. When the tool writes a lot to standard error before it finishes, the call into the native library never returns. The call should always come back with the tool's result code, however much error output the tool produces. A test should cover this, so that diagnostic runs cannot freeze setup.

The test helper writes a fake IoTPubSubCpp.exe shell script into the folder recorded under AgentPath. The script echoes its arguments, then prints the result code on its last line, then exits with a different code. Existing tests check that the result comes from that last printed line and not from the exit code. The suspected fault is in how InvokeIotPubSubExecutable handles the child's standard error, which still needs a look in the native code. It probably reads standard output to the end before it touches standard error, or it waits for the process first. A tool that fills the stderr pipe then blocks on its write and never exits, so both sides wait forever.

To reproduce this I give InstallAgent an optional `before` fragment, defaulting to empty so the existing callers keep their current scripts. It is spliced in after the argument echo and before the final echo. The new test sends 200000 bytes to stderr, which is far more than a typical pipe buffer. It runs the call on a Task with a 60-second wait, so a deadlock fails the test instead of hanging the whole suite. It then asserts that the parsed value is 6 and not the exit code 2, which also pins down that stdout parsing still works when stderr is heavy.